Three bugs in the player controller. An up-arrow press on a frame with no physics step is lost, so the jump is missed. The feet lose ground contact when one of two touching colliders goes away. The game-over fade uses 255 where it should use a 0–1 value. All three need fixing, with tests.

Right now FixedUpdate reads Input.GetKeyDown(KeyCode.UpArrow) itself. GetKeyDown is only true for the frame of the press, so if that frame has no physics step the press never reaches the jump check. I will latch the press in Update and have FixedUpdate consume it and clear it. That is better than making FixedUpdate look back at earlier input, because Update runs every frame. The test presses on a 0.01 frame, then lets one step run and expects positive vertical velocity. The existing jump assertion also needs a wait now, because the jump lands on a later step.

The foot and head triggers set their flags on enter and clear them on exit. So if the feet touch the floor and a block, and the block leaves, the exit clears feetCol even though the floor is still under them. Setting the flag again in OnTriggerStay2D fixes that. The test drops a block at the feet first, then relies on contact surviving after it goes. CrossFadeAlpha(255) and new Color(100, 149, 237, 255) assume a 0–255 range. Alpha should be 1, and the colour channels should be divided by 255. The test's expected alpha changes to 1.